The trailing comments on the optional designer-layout parameters of LiveScreenWidgetDto (X, Y, Width, Height) mix Chinese and English. Other API DTO comments in the codebase are Slovak. Every code comment should be in English so any maintainer can read it without translating.

The LiveScreenWidgetDto record ends with four optional nullable int parameters: X, Y, Width and Height, each defaulting to null. Each has a trailing comment that starts with a Chinese phrase meaning "used by the designer," followed by an English explanation such as "Widget's X in design screen." The English half already says where the value applies. The Chinese half says who uses it, and a reader who doesn't know Chinese loses that. I'll replace that prefix with "Used by the designer." and leave the English remainder alone, so no information is lost.

This is part of a wider push to put all comments in English. Related files have Slovak summaries on CertificateDto, PreviewDto, ImportPeekDto and on the mapping helpers for LevelerLinkDto and DiscoveredLevelerDto, and those are being translated in the same pass. Parameter names, types, defaults and positions stay exactly as they are, so serialization and callers are unaffected. No test is needed beyond confirming that the build still compiles.